Several test classes each keep their own private copies of the same small helpers: counting matching printed lines, reading the active scene's name, and reading a UI label's text. The duplicates should live in one shared place, so every test class uses a single consistent definition and new tests don't copy them again.

In BowTests there is an instance helper that splits the captured Output on newlines and counts the trimmed lines equal to a given string. JellyTests has the same helper, also defines a Label helper, and imports TMPro only to support it. MenuTests declares a static Scene property and a Label helper, and ProgressMenuTests declares a static Scene property. These copies are identical, so I will move them into the GameTest base class as protected members. There, Count can use Output directly. Scene and Label can be static, since Find is already used from static contexts. The base class will need System.Linq and TMPro imports. JellyTests can then drop its TMPro import.

After that, each subclass deletes its local copy. That matters because a leftover private static Scene or Label would hide the base member. Existing call sites keep working unchanged. I will also replace the inline SceneManager.GetActiveScene().name in the restart test, and the inline TextMeshProUGUI lookup in the loading-label test, with the shared helpers. This is a behaviour-neutral refactor, so the existing tests must still pass as they are, and no new test is needed.